The legacy remote data store client still refers to error codes by names the shared ErrorCode contract does not define: EventSequencingProblem, ValidationFailed, ArchivingInProgress and Undefined. It should use the codes the store actually sends. A sequencing error must still resolve to a normal append result. A failed validation and an archiving conflict must still raise ValidationException and ArchivingInProgressException. A body without a usable code must still count as having no error details.

Today the legacy client branches on ErrorCode members it expects: EventSequencingProblem for the sequencing retry path, ValidationFailed and ArchivingInProgress for the BadRequest mapping, and Undefined both to detect an unrecognised body and to skip the warning for the synthetic fallback response. The contract names these codes differently, probably SequencingError, BaseError and ArchivingError. The store reports a failed validation with its base error code, so ValidationException has to key on BaseError. I'll note that on the case label and in the ValidationException summary, because the pairing is not obvious.

There seems to be no named member for "no code", so I check against default(ErrorCode). I prefer that to picking a numeric member, because it is exactly what the deserializer yields when ErrorCode is missing from the JSON. That value has to do two jobs: the body is treated as carrying no details, and the default branch logs no warning. The non-legacy client needs the same renames in FilterSequenceError and its BadRequest switch. It also needs FilterNotFound to take explicit type arguments at each PostAsync call. A test should pin down the mapping. A BadRequest with code 1 should raise ValidationException, and code 102 should raise ArchivingInProgressException. A BadRequest with no code should raise the plain RemoteDataStoreClientException. An InternalServerError should raise InternalServerException.